When a source-file scan fails, calling the scan again with the same files reports success without scanning. The cached checksums make it look like a completed scan. A failed scan should not be remembered, so the next call retries and reports the real result.

The scan method compares the current checksums against `_sourceFilesCache` and returns true early when they match. It stores `checksums` in `_sourceFilesCache` before the scan runs. When the scan then fails, the method returns false, but the cache already holds the new checksums. The next call with unchanged files takes the early return and reports true, even though nothing was ever scanned successfully. The existing comment even describes this behaviour.

I could move the assignment after a successful scan. But the comment next to the assignment says to check before overwriting our stored copy. The smaller fix is to set `_sourceFilesCache` to null in the failure branch, just before returning false, and to reword the comment to match. Other exit paths from the scan probably deserve a look too.

A test should make a docx unreadable, for example by writing "not a zip" into it, and then check that two consecutive scans both return false.